The examination request upload endpoint stores whatever file it receives, including file types that are not on the allowed upload list, such as an HTML file. Such files should be refused and never written into the request's document folder. The rule should be pinned down by a test.

Right now the UploadFile action on the examination request controller reads IdVal from the form, reads the upload configuration, and loops over the files, writing each one under the request's document folder. Nothing checks the file name's extension. So a notes.html file ends up stored next to legitimate documents. I'll reject the whole request before any file is written if any file fails Common.ValidateDefaultExtension. The failure comes back as the usual CommonDataOut with StatusCode 0, an encrypted false payload, and the message "Invalid file extension, Please try again". I'm not skipping the bad files and saving the rest, because a partial save would be confusing to the caller. The check has to run before the loop so that nothing is created on disk.

The test posts an HTML file with an id made unique from the process id. It then asserts that the target folder either doesn't exist or holds no files. It is written that way because the action might create the directory even on rejection, which I'd rather not depend on. Cleanup removes the topmost directory the test itself would have created, found by checking which ancestors existed beforehand, so that pre-existing content folders are left alone.